When a power deploys, the attached views get the attack and deploy events without their extra data. The attack event never carries the power's depth. The deploy event never carries its parameters, such as the elastic-target flag or depth. View handlers that rely on these values play the wrong effects. The views should receive the full parameters inside each event. The event types should also match how view events are now identified and routed.

In the deploy path, the attack event is built and passed to `deploy.attacker.DispatchEvent`, and only afterwards is `args.parameters` filled with the depth. The in-code comment admits the handler does not see it. The deploy event has the same flaw: `atkArgs` is dispatched first, and then a dictionary with `elasticTarget` (from `InfluenceFlags.ElasticTarget`) and optional `depth` is attached. Views get events at once on dispatch, so anything set afterwards is lost. The fix is ordering. I fill `parameters` before calling `DispatchEvent` in both places. Copying or queuing the args would not help, because nothing reads them after dispatch.

For the deploy event I use `additionalAttrs` rather than rebuilding the dictionary inline. That drops the only use of `InfluenceFlags` here, so the `Common.Impairment` import can go. I still need to check that `additionalAttrs` is built earlier in this method and carries what views expect, probably the elastic-target flag and depth, and that it is non-null when there is no depth. Dispatch now looks handlers up by string keys such as `ViewEventArgs.VIEW_ATTACK` and `VIEW_DEPLOY`, so the enum values `OnViewAttack` and `OnViewDeploy` must be replaced. A test should attach a recording view and check that the attack event includes `depth` when `powerupDepth` has a value and omits it otherwise. It should also check that the deploy event arrives with its parameters already present.